An anonymous subscriber who opens the upgrade screen from the menu should see an option to upgrade their existing plan, not the monthly/annual purchase choice meant for new buyers. No Droid UI test covers this path today, so a regression here would go unnoticed.

The Droid tests already cover purchase flows, for example a purchase whose signature is rejected. None of them opens the upgrade screen as someone who already subscribes. The account tests have a helper, BecomeAnonymousSubscriber, that creates an anonymous subscriber for this install and stores its user state. It is private static, so I will make it internal and reuse it instead of copying the setup into this class.

The test launches with Tutorialless, waits for PageLoaded, turns the user into a subscriber, and triggers the action_upgrade menu item. It then asserts four things: the screen starts with UpgradeActivity, an "Upgrade plan" button is present, the "$39.99/year" annual price is absent, and nothing mentions a crash. Checking that the annual price is missing makes sure the new-buyer choice is not shown alongside the upgrade button.